Wire-format sizes in the UDP transport are written as bare numbers scattered across the code. Examples are the 4-byte TURN ChannelData header, the 6-byte fragment header and the IP/UDP header sizes. They should come from one shared definition so the framing stays consistent and a future layout change cannot leave a stray literal behind.

In UdpSocketDispatcher the TURN ChannelData path hard-codes the header in two places. The length guard requires at least 5 bytes, which is the 4-byte channel header plus one payload byte. The Buffer.BlockCopy then reads the payload from offset 4. The same 4 also appears in the backend's relay-framing cost, and the fragment header's 6 is repeated in the send, repair and reassembly code. Nothing is broken today. But if any one of these copies drifts from the others, the dispatcher would misparse relayed datagrams without any error.

I'll reference the shared UdpWireProtocol value for the ChannelData header size in the dispatcher. The guard becomes header size plus one, so the behaviour is exactly the same as now: 5 bytes minimum, offset 4. I won't rewrite the surrounding logic or the ReadUInt16 at offsets 0 and 2 here. Those are field positions, not the header length. A test should pin the edges. A 4-byte datagram from the TURN server is not treated as channel data. A 5-byte datagram on a bound channel yields the payload from offset 4, attributed to the bound peer.